The privacy preference keys are written as raw string literals all over the game: "analytics.toggle", "advertising.toggle", "marketing.toggle" and "consentGiven". They appear in the analysis screen, the puzzle flow, the wheel of fortune, the consent handling and the full-consent check. A typo in any one copy would quietly turn analytics off, or break consent, at that call site. Renaming a key also means hunting down every copy by hand. These keys should each be defined once, and every reader and writer should refer to that single definition, with no change in behaviour.

Today AnalysisController checks PlayerPrefs.GetInt("analytics.toggle") == 1 before each Fabric Answers call: the wheel of fortune view, the shop view, Double XP and the Fortuna tutorial completion. The same literal is repeated in PuzzleController, PuzzleModel, Puzzle, AnalysisModel, WheelOfFortuneController and GameController. GameController writes it in ConsentCompleteHandler, together with the advertising and marketing toggles and "consentGiven". ExtensionClasses.FullConsentGiven reads all three. No compile-time link ties the readers to the writer.

I plan to put the key strings on the existing GameConstants class and replace every literal with a reference to those constants. I won't add a helper such as an analytics-enabled method for now. Each call site keeps its `== 1` check, so the task stays a pure key rename and is easy to review. A helper can come later.

The constant values must be exactly the old strings, including the dots, because players already have values stored under those keys. The consent dialog looks its toggles up by id in FindToggleWithId and m_toggleValues, so those ids must still match whatever is set up in the dialog asset; that needs a look. A missing key still reads as 0, so analytics stays off until consent is recorded. Other files outside this set probably use the literals too, and a project-wide search should catch them. A test should pin down the constant values against the old literals, and check that ConsentCompleteHandler then FullConsentGiven still round-trips.